The protections popup in the player's UI can show up tilted once it is moved onto the main canvas. The missiles counter is reset instead, so the protections text keeps its old rotation. The protections popup should appear upright, like the other popups, so it stays readable.

In the protection popup block, I reparent ProtectionsText to the MainCanvas RectTransform and place it with WorldSpaceToMainCanvasPosition(ProtectionsNumberPosition.transform.position). The line that should level it sets MissilesNumberText's rotation to Quaternion.EulerAngles(0, 0, 0). It looks like a copy-paste from the missiles block that was never renamed. So ProtectionsText keeps whatever world rotation it carried when it was reparented, and it can render tilted. Setting MissilesNumberText again here probably does nothing useful.

The fix is to point that rotation reset at ProtectionsText so it matches the reparent and position lines just above it. I'm keeping Quaternion.EulerAngles as the block already uses it. With all-zero angles the unit doesn't matter, so swapping it for Quaternion.Euler would add churn without changing behaviour. The missiles block still needs a look to confirm it resets its own text. A check should pin down that ProtectionsText ends up with identity rotation after the popup is moved onto the canvas.